Purchase orders in a foreign currency keep no record of how they were valued. Each time the value in local currency is needed, it is recalculated from the selling rate around the order's date. Nothing stores the foreign amount, the rate used or the converted value, and an agreed (closed) exchange rate cannot be kept. Each order in foreign currency should have a stored valuation record that follows the order: it is written when the order is saved and removed when the order goes back to local currency. Approval by authority limit should use that converted value, and an order should still be refused when no rate exists for its date.

Right now the order's ValorLiquidoEmMoedaCorrente works the value out on every call. If IdMoeda is null or 1 or below, it returns ValorLiquido. Otherwise it builds a pool of the currency's rates for the ten days before the order's Data, takes the selling rate, and rounds ValorLiquido times that rate. When it finds no rate it throws "Cotação da moeda {IdMoeda} em {Data:dd/MM/yyyy} não encontrada!". The authority-limit check depends on this value, but the result is never stored. The rate therefore cannot be audited later, and it cannot be fixed once the exchange is closed.

I want a generic foreign-currency record: document type, document id, currency, foreign value, rate, local value, a closed-exchange flag and a timestamp. It gets its own repository with Consulta, Salva and Exclui, exposed on the repository aggregate. I could add columns to the order table instead, but the same concept will be needed for other documents such as payables, so a record keyed by document type and id is the better fit. On the order, a DocumentoEmMoedaEstrangeira property returns null for local currency. Otherwise it loads the existing record, or creates a new one when Id is 0. It refreshes the rate from the same ten-day lookup unless the exchange is closed and the currency has not changed. It then sets the foreign value and the rounded local value. ValorLiquidoEmMoedaCorrente then simply reads the record's local value, falling back to ValorLiquido.

Switching currencies needs care. To know that an order went back to local currency, I keep the currency it had when it was read in IdMoedaOriginal, filled from the same column in the order query. The save flow in SalvaOrdemDeCompra has to change as well. After the order is submitted, a new order finally has its Id, so the record's IdDocumento must be set at that point before the record is saved. If the order is now in local currency but was originally foreign, the record is deleted. Exclui only queues the deletion, so another SubmitChanges is needed.

Edge cases: an order saved for the first time has no record, and Id 0 must not trigger a query. A closed exchange keeps its rate only while the currency is unchanged. A date with no rate in the window must still raise the same message, and it must do so before anything is persisted.

For tests, I'll pull the authority setup out into a helper, Alcada. It sets the limit of user 1 to 10.000, turns on APROVAR_ORDENS_DE_COMPRA_POR_ALCADA and clears the cached system parameters. Since more than one test will call it against the shared database, it must insert the parameter only if it is missing. The existing test asserted that exactly one order row exists after the refused save. That breaks once another test also writes orders, so I'll assert instead that no item with quantity 40 was stored.

The new test inserts a currency with a rate of 5 selling on 30/05/2025. A local save function mirrors the service's post-save handling. Ten units at 300 is 3.000 in the foreign currency, which is 15.000 locally, and must be refused with "Alçada insuficiente!". Six units must save, and the record must read currency, 1800, 5 and 9000. Resaving the order in currency 1 with its current timestamp must remove the record. An order dated 10/01/2025 in the foreign currency must fail with the missing-rate message.